The client builds its server monitors directly with `new ServerMonitor`, so tests cannot swap in a fake monitor. The code also still compares resource types against the old user-button enum value. Monitors should come from the injectable HTTP API wrapper factory, and user buttons should be recognized using the wrapper library's resource types.

When a server is first seen, the client creates a `ServerMonitor` from a `ServerMonitor.Config` holding the location. It then hooks up the channel and resource events and stores the monitor in `_monitors`. Because the object is built inline, a test has no way to replace it. The resource-descriptor handler checks for user buttons with `HttpApiObjects.ResourceType.ResourceUserButton`. The descriptors now come from the `HttpApiNetWrapper` namespace, so the type to compare against is the wrapper's `ResourceType.UserButton`.

I could wrap the constructor in a local virtual method. But the client already keeps `_httpApiWrapperFactory`, and the monitor's config is a `CanBeConfiguredFromFactory`. So I'll have the factory create it with a `CreateServerMonitor(config)` method. The factory interface and its real and test implementations probably need this method added; that still needs a look. I'll write out the fully qualified enum name so it can't be confused with the older `HttpApiObjects`. A test should check two things. First, the factory is asked for exactly one monitor per new server id. Second, a `UserButton` descriptor still replaces the earlier button wrapper.